The custom fields validation page in the administration does not compile. Its range-check switch refers to a date control type the enum does not define, and it pulls in namespaces it does not use. It needs to build again, and date fields must still get their date range check.

The validation switch calls CheckNumericRange for CFControlType.Currency and CheckDateRange for CFControlType.Date. CFControlType has no Date member. The date kinds other than dateRange sit on value 9 under DataTime, DateTimePicker, DateSearchRange, date and DateTime, so that case label cannot resolve. I'll point the case at CFControlType.DataTime so date fields keep the date range check. It must not become the lowercase date, which differs only by case and is easy to misread. Because those names share one value, I need to confirm that no other label in this switch already maps to 9, or the compiler will reject the duplicate.

The file also imports DotNetNuke entity and security namespaces and the Library.BusinessLogic and Library.WorkFlow namespaces. Nothing here seems to use them, and some probably no longer resolve, so I'll drop them and keep Localization and the Library and CommonHelper imports. A test should check that a date field still runs CheckDateRange and that a currency field still runs the numeric check.